Several instructional-button helpers and game routines compute values that nothing ever reads, such as a screen resolution and half-width, random numbers, a colour string and a saved rotation. This adds compiler warnings and noise. The dead locals should go, and on-screen behaviour should stay exactly as it is today.

In Show_RQE, Show_EGQ and Show_EGQR, each call begins by asking UIMenu.GetScreenResolutionMantainRatio() for a SizeF and converting half its width into screenw. The scaleform that follows is created, loaded, cleared, filled and drawn without touching screenw, so the lookup is wasted work on every frame these prompts are drawn. The same pattern sits in the other prompt helpers and in SetBet_SlotMachine, and other files hold similar dead locals: an unused Random with rand and rand2, CoreColor in the roulette parsing, LastPos in SetStage, and a MaxValue that is assigned twice, while the roulette parsing also has a str2 that is read only once. I am simply deleting these rather than wiring screenw into positioning, since the instructional_buttons scaleform places itself.

The risk is small. The resolution call probably only reads state, but I should confirm it has no side effect the menus rely on. Once it is gone, the using NativeUI and System.Drawing lines in this file may become unused, so I need to check whether anything else here still uses them before I remove them. The roulette change must keep Int32.Parse on split[1]. A test should confirm that the button prompts still render the same way and that green entries still parse to zero.